The modality rescale step of the lookup-table builder cannot be set up with a rescale slope and intercept from calling code, and its table-filling code no longer fits how LUT data exposes its storage or where the vector math routines are declared. I want to be able to create this step with a slope and intercept. It should scale and offset the table entries between the minimum and maximum pixel values, as before.

Right now `ImageLUTBuilderItemModalityLUTRescaleSlopeIntercept` has private `_rescaleSlope` and `_rescaleIntercept` fields but no public way to fill them. `Execute` pins `lutData.GetData()` with `fixed`, as if it returned a managed double array. It then calls `IpPlImport.ippsMulC_64f_I` and `ippsAddC_64f_I` on the run from `minPixelValue` across `maxPixelValue - minPixelValue + 1` entries. The intercept call is skipped when the intercept is exactly 0.0. `GetData()` now hands back a pointer to a holder whose `Value` is the table's base address, so `fixed` no longer applies. I cast `GetData()->Value` to `Double*` instead. I keep the existing brace block so the body does not move. The sibling steps (VOI linear, sigmoid, invert, gamma) switch to taking their pointer the same way, and the VOI steps gain constructors too. I follow that pattern rather than inventing a separate accessor. The math calls move to `Module1`, where the library declares those routines.

With the pin gone, the table probably has to stay alive on its own while the pointer is in use; that still needs a look. The inclusive length and the offset by `minPixelValue` must stay as they are, so entries outside the range are not touched. A test should build the step with a non-trivial slope and a negative intercept over a small range. It should check that every entry in [min, max] equals value times slope plus intercept, that entries outside the range are unchanged, and that an intercept of zero adds nothing.